The data-access classes for DeliveryEvent, FreightCompany, OrderTemplates, SpecialsCompany and similar tables mark their Friend Shared retrieval methods with the Overloads modifier. It adds nothing in a sealed class that only overloads its own methods, and its placement varies: some files put it before Shared and some after. The result is noisy and uneven across files that should read alike. I want these declarations cleaned up so every retrieval overload is declared the same plain way. Callers, overload resolution and runtime behaviour must not change.

Today every GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort in clsRalbetoDbDeliveryEvent is declared Friend Overloads Shared Function. The class is Partial Friend NotInheritable. The overloads differ by parameter list. Some take only a connection. Some take a connection plus a ParamArray of SqlParameter. Some take a connection and an Integer key. The Sort variants add a leading strOrderBy string. The sibling classes follow the same pattern, and clsRalbetoDbOrderTemplates writes Shared Overloads in the other order.

In VB, Overloads is optional when a method overloads others in the same class. What it actually controls is hiding by signature against members inherited from a base type. Because these classes are NotInheritable, nothing can derive from them and depend on that hiding. The members are also Shared, and callers reach them through the class name. The modifier therefore only matters if a base type declares a member with one of these names. The headers show no Inherits clause, so the base is probably just Object, which has none of these names. I still need to confirm there is no Inherits in any other part of each partial class before I take the keyword out. If I do find one, I have to decide whether these members are meant to hide by signature.

I can't remove the keyword from just some declarations. VB requires that if one overload of a name is declared Overloads, every overload of that name in the type is declared Overloads too, and that holds across all parts of a partial class. That is why I treat every overload of each name in this file as one unit. It also means I have to check the other partial parts of clsRalbetoDbDeliveryEvent for declarations with the same names, for example a connection-only GetDataTable or a GetDataRow. Any of those that still say Overloads would break the build. The same check applies to clsRalbetoDbFreightCompany, clsRalbetoDbOrderTemplates and clsRalbetoDbSpecialsCompany, because their full set of overloads is spread across more than the parts I am editing.

The other option would be to keep Overloads everywhere and only fix the word order so it is uniform. That keeps a modifier that does nothing and leaves the same rule to trip over whenever a new overload is added without it. Dropping the keyword everywhere is the smaller, more consistent result. I am not renaming, reordering or changing any signatures. The comment blocks above each method and the bodies stay exactly as they are.

Overload resolution doesn't depend on the modifier, so the tricky calls should resolve as before. GetDataSet(connection) still binds to the connection-only overload rather than the ParamArray one with zero parameters, because a non-expanded exact match is preferred. GetDataSet(connection, intDeliveryEventID) still picks the Integer key overload, because an Integer doesn't convert to SqlParameter. The Sort pairs are told apart the same way, by the type of the third argument. The Like, Sort and key methods keep their names, so no caller text needs to change.

To check the change, the first thing is that the whole project compiles with no BC errors about mixed Overloads declarations. Beyond that, a few resolution tests are worth keeping: a connection-only call lands on the full-table overload, a connection plus Integer call lands on the key overload, and a ParamArray call with one SqlParameter lands on the filtered overload. If these run against a test database, they should return the same rows as before for the same inputs. That shows the change is purely declarative.